Every time the game starts, the hat the player picked in the menu is reset to the first one, so unlocking or choosing a different hat does not last past a restart. The default should apply only on a first launch, and later starts should keep the saved choice.

At startup the code checks PlayerPrefs.HasKey("PlayerName") and then does nothing inside that branch. The SetInt("PlayerName", 1) runs after it, unconditionally, as the comment there admits. So the saved hat is overwritten on every launch before texture2d loads "UI/PlayerNum/" plus the stored number. I will move the SetInt inside the empty branch so that 1 is written only when the key is missing. I prefer this to dropping the write and relying on GetInt's default of 0, because 0 would load a texture path that probably has no image. The lock-image setup call also needs its casing to match the method it names, which is probably declared as initLockImage. I still need to check that name.

A test should pin down both cases. A fresh start with no saved key should still show hat 1, with hats 2 to 6 locked. After a hat is chosen, a restart should keep that hat's number in PlayerPrefs and show its texture on the menu. The bottle in a level should also use that texture.